The owner-drawn certificate list leaks GDI+ objects. Every time an item is drawn, the handler creates a bold font, several string-format objects, possibly a coloured brush for the validity text, and a pen for the separator line, and never frees any of them. Because the list repaints often, these pile up until the finalizer gets to them, and in a long session this can put pressure on GDI resources. The drawing code should release what it creates and reuse stock system objects where it can. What is drawn on screen should not change at all.

The DrawItem handler for lbCertList builds a bold Font from e.Font for the certificate subject and never disposes it. Each of its three DrawString calls constructs its own new StringFormat(StringFormatFlags.NoWrap). The validity line draws with whatever getCertificateValidityBrush returns. The separator under each item except the last is drawn with new Pen(SystemColors.ScrollBar). None of these objects is released, so every repaint leaves unmanaged handles for the finalizer.

The three NoWrap formats are identical, so I'll create one StringFormat at the top and pass it to all three calls. I'll dispose it after the validity text is drawn. The bold font can be disposed as soon as the subject string is drawn, because nothing later uses it. For the separator, SystemPens.ScrollBar gives the same colour, and because it is a shared stock pen I don't need to dispose it. I could wrap everything in using blocks, but this handler is long and flat. Explicit Dispose calls at the point of last use keep the layout readable and match how the sibling card and certificate list handlers are being cleaned up at the same time.

The brush needs care. The same cleanup in another handler assumes getCertificateValidityBrush returns SystemBrushes.WindowText in the normal case and a newly created brush for warning colours. Disposing a stock system brush would throw an exception, because stock system brushes are immutable. So I'll dispose the returned brush only when it is not SystemBrushes.WindowText. I should check the helper to confirm that WindowText really is the only shared brush it can return. If it ever returns another cached or stock brush, this check is wrong.

No other call sites in this file should need to change. A test, or a manual check, should confirm the list renders exactly as before. The bold subject, the values lined up on their label rows, the validity colour and the missing separator under the last item should all be unchanged. Repeated scrolling and repainting should not make the process's GDI object count climb.